Several business-rule message builders cast DMConstants.domain_Depth_Length (and similar domain constants) to long before passing them to UnitSystem.GetValueInUS or GetMUAbreviation. These casts are noise and make the rule code harder to read. The rules should drop them and keep formatting messages exactly as they do now.

In this rule's message builder, the format arguments are the depth point's parent interval, the point's Depth, and the parent interval's Top and Bottom. Each depth value goes through UnitSystem.GetValueInUS, with the domain constant explicitly cast to long. The same pattern repeats in the other business rules for GetValueInUS and GetMUAbreviation. There are also other redundant casts, such as a double cast on sODm and an Attribute-to-Attribute cast in a Check method. The casts add clutter but change nothing at runtime, as long as the constant's type already matches the long parameter.

I'll remove the cast in every call site together, so the codebase stays consistent. Before I do, I should confirm that domain_Depth_Length is probably declared as a long or a compatible integral constant. If it were an enum, removing the cast would break compilation or overload resolution, so the build itself is the main check. A test should confirm that the formatted message text, including the unit-converted depths, is identical before and after.